The send tests for database mode have to check many rows across several tables: folio lines, GL detail, run numbers, payment room info and the export log. Asserting each cell one at a time is tedious and hard to read. Test writers want to compare a whole query result against a short list of expected rows in one assertion.

The DbTest base class already has helpers. Exec runs statements, an insert helper builds parameter placeholders named @p plus an index, and Rows returns a DataTable for a query. Every new test would otherwise walk that DataTable by hand. The upcoming SendTests check rows such as folio postings (payf, room_no, tran_code, amounts) and posinfdetail lines. I want each row flattened into one string so an entire result compares with Assert.Equal against an array literal. A failing assertion then also shows the whole row that differs.

I'll add a protected Lines helper that calls Rows and joins each row's ItemArray with "|". I chose the pipe because it probably won't appear in the values. Null values turn into empty strings, which is why the expected charge-to-room folio rows start with a bare "|". Decimals keep the provider's scale, so the expectations have to be written as "65.7900" and so on. Row order comes only from the query, so callers must give an ORDER BY. I'm keeping the helper as a thin wrapper over Rows, not a new query path, so it uses the same connection and parameter handling.